When the location picker in ticket search reloads its list and the previously selected location is no longer in the results, the selection ends up empty or missing, which leaves the picker in a broken state. Also, when a load started through a request fails, the caller silently gets a partial list rather than the error. The selection should fall back to the default "all locations" item, and request-driven failures should surface.

Today the loader's catch block swallows any exception and returns whatever partial result it has, even when the load came through PerformRequest with a non-null request. That caller then cannot report the failure. I want to rethrow in that case and keep the old quiet return only when there is no request. Separately, locationToSelect only falls back to AllLocationsPickerItemViewModel.GetDefault() when oldSelectedLocation is null. If there was an old selection but FirstOrDefault finds no match by Type and Id, it yields null, and a LocationPickerItemViewModel gets built around null. Coalescing the whole conditional with GetDefault() covers both the "nothing selected before" and "selection vanished" cases in one spot.

The second path, which rebuilds Items and tracks newSelectedItem while mapping, has the same hole: no match leaves SelectedItem null. I'll assign newSelectedItem ?? DefaultItem and update the nearby comment, which currently says SelectedItem becomes null. I prefer a fallback to leaving null and guarding consumers, because the picker always needs something shown. Tests should cover reloading after the selected location disappears (the selection becomes the default), a match on Type and Id across new instances (that item is kept), and a failing load with a request (the exception propagates) versus without one (the partial result comes back).